DoExplosion keeps each explosion's source in a private static field of WeaponUtil, although every call already builds a fresh one. The shared field is needless mutable state, and it invites reusing one object, which would make a pending explosion report another call's position or weapon type. Each explosion should plainly own its source.

Right now DoExplosion assigns a new ExplosionSource to the static M_ExpSource, calls Set with posExp, posBeforeExp and weaponType, and passes that field to expTurnMass.setExlosion along with onExploded. Because a new object is made each time, the reference handed over is distinct per call. So today's behaviour holds, but only by accident of that line. The static field only matters as a place to keep the source, and its doc comment describes the method's rule rather than the field. If someone drops the "new" to save an allocation, every pending explosion would share one object, and the last call would overwrite the others before their callbacks fire.

I will make the source a local in DoExplosion, build it directly from the three values, and move the comment next to it. I need to check that ExplosionSource has a constructor taking those three values in that order. If it does not, I keep Set on the local instead. I should also search the file for other reads of M_ExpSource, probably in onExploded or the fallback branch, before I delete it. A test should fire two explosions before either one resolves and confirm that each callback gets its own positions and weapon type.